When an in-app message asset URL contains percent-escaped characters, such as spaces or accented letters, the asset cache does not recognise the file that was downloaded for it. The file should be reported as cached, and its cache URL should name that same file on disk.

The cache lookup in UAInAppMessageAssets probably builds the local file name from the URL's last path component while it is still percent-escaped. A URL like ".../media/<guid>%20caf%C3%A9.png" therefore never matches a file stored as "<guid> café.png" in the UAInAppMessageAssets folder under the temp path. IsCached then returns false, and GetCacheURL either returns null or points at a name that doesn't exist. The existing tests only cover a missing file, where IsCached is false and GetCacheURL is null, so nothing catches this. I plan to decode the path component once, in the shared place where both methods derive the file name. Patching each caller separately risks the two disagreeing. I should check whether the download or store side escapes names differently, so that writes and reads stay consistent.

The new test writes a file whose name has a space and "é". It requests the asset through a URL built with Uri.EscapeDataString. It asserts IsCached is true. It also asserts that the LocalPath of the URL from GetCacheURL equals the exact on-disk path. That second check pins down that the returned file URL is correctly escaped and round-trips to the real file, not merely that a file with some similar name exists.